In the gallery collector, the level bar's fill is computed with a redundant cast: both the current experience and the level cap are cast to float before dividing. The same cast-heavy pattern also appears in a couple of other scripts. I'd like these expressions trimmed to the minimal form so they read cleanly. The bar must show exactly the same fill as it does today.

In GalleryCollector, the level bar is updated in four places: the initial display, the refresh, inside the collection loop after exp is added, and again on level-up. Each time it sets levelBar.value to (float)currentExp / (float)levelCap. Both operands are ints, and casting only the numerator is enough to get floating-point division, because C# then promotes levelCap to float on its own. The second cast is noise, and it makes a reader wonder whether it guards against something. It doesn't. I'm dropping the denominator cast and keeping the numerator cast. Removing both casts would silently turn the expression into integer division, and the bar would read 0 until exp reached the cap.

This is purely cosmetic, so behaviour should not change. That includes the case where levelCap is 0, which the float division already handles the same way with or without the cast. The same cleanup fits the corruption scale in MultiObjectController and the extra parentheses around coll.transform.parent in PickUp, so I'll tidy those at the same time. For tests, any existing check would pin the bar value at a fractional fill, for example partway to the cap, to confirm the division still yields a fraction and not zero.